When a directory's attributes cannot be read, the wrapper stores the Win32 failure value as if every attribute flag were set. The directory then reports itself as hidden, read-only, system and so on. A failed read should report no attributes at all.

Right now the constructor takes the raw result of GetFileAttributesW on the long-path-prefixed path and casts it straight to FileAttributes. When the call fails it returns 0xFFFFFFFF, and that cast turns into a value with every bit on. Later checks such as whether the entry is a directory, hidden or read-only all come back true for a path that probably doesn't exist or can't be reached. The existing comment even says this is what happens.

My fix is to keep the result as a uint, compare it with 0xFFFFFFFF, and store 0 in that case. Otherwise the cast works as before. I'm not adding a separate existence flag or throwing, because other code probably reads _attributes directly, and an empty set is the least surprising value. I'll rewrite the comment to match. A test should build the wrapper on a nonexistent path and check that the attributes equal 0 and that no flags such as Directory or Hidden test true. It should also check that a real directory still reports Directory.